In Init of the IDtmActiveXControl implementation, the return flag has the opaque name b. A reader cannot tell that Init's result means "the topology editor was linked to a controller exposing IDtmTopologyEditorCtrl." Rename it so the meaning is clear at a glance, with no change in behavior.

Init stores invokeId, functionCall and dtm. It sets a local bool b to false and flips it to true only when the resolved object is a PNIOControllerInterfaceLib.IDtmTopologyEditorCtrl, right before topoEditWrapper.Init is called with that controller. After that it sets the language from dtmBaseAdmin.GetLCID() and returns b. The comment above the type check already says the editor stays unlinked and Init returns false otherwise. So the flag means exactly "linked," and the name b hides that.

I'll rename the local to linked at its declaration, its single assignment and the return. I considered dropping the variable and returning early from inside the if branch, but that would skip the SetLanguage call that follows. This is a purely local rename, so nothing outside Init needs touching and behavior is unchanged. Existing tests of Init's true and false outcomes should pass as they are.